The component editor classes for the fill, form fill, form, form display and form styler components each hold a nested helper class and a static singleton whose names are short and unclear (ve/atp, vf/atq, vg/atr, vi/ats, vj/att). The registration code that binds editors to components refers to these names, so nobody reading it can tell which editor goes with which component. Give each helper a name that states which editor it produces, and a consistently named shared instance, matching the rest of the package. Editor behaviour and registration must stay exactly the same.

Each editor class here, such as TLMDFillComponentEditor and TLMDFormComponentEditor, contains a public nested class that derives from TBaseComponentEditor.ComponentEditorClass. Its instance constructor sets FInstanceTypeHandle to the TypeHandle of the enclosing editor type. Its static constructor builds one instance and stores it in a public static field. That instance is the value handed to RegisterComponentEditor. The design is correct; only the naming is a problem. The nested types are called ve, vf, vg, vi and vj, and the fields atp, atq, atr, ats and att. These names say nothing about their purpose, and the registration calls read like TLMDFormComponentEditor.vg.atr.

My fix is a pure rename. Each nested class becomes <Component>ComponentEditorFactory, for example FillComponentEditorFactory, FormComponentEditorFactory and FormStylerComponentEditorFactory, and each static field becomes Instance. The same pattern applies to the editors in the other files of the package: shadow, image list box, image combo box, technical line, status bar, custom list box, NImage and track bar. I also considered giving each field a descriptive name of its own. I prefer a uniform Instance field, because the enclosing type already says which editor it is, and some component-side factories already expose an Instance field, such as FormStylerFactory.Instance. I will not change the structure itself. Replacing the nested class with a shared generic helper or a static property might look tidier, but it would change how the singleton is created and initialized. It would also touch the type the design API expects. That is more risk than a readability fix should carry.

Behaviour must stay identical. Each instance constructor still assigns the same typeof(...).TypeHandle, and the static constructor still creates the single instance the first time the type is touched. Initialization order is therefore unchanged. The types and fields remain public.

The one real hazard is callers. Because the old names are public, every reference has to move in the same step. The known callers are the Register method in the form registration unit, which uses the form, form styler, form fill and shadow editors. Registration for the other editors (image list, combo box, status bar, list box, NImage, track bar, technical line) probably lives in other registration units, and those need the same update. I will search the whole project for each old type and field name, including uses outside RegisterComponentEditor calls and any string-based lookups, and update them. Anything I miss should fail to compile, which is the easy case. A name-based reflection lookup would not fail at compile time, so that is worth an explicit search.

Several other opaque names in the same registration calls are outside this change, for example TLMDForm.gs.agd, FormFillFactory.arl and agb, and FormShadowFactory.arm. They belong to the component classes, not the editors, so I will leave them for a separate pass. The comment in Register about the form-fill editor being bound to the custom form-fill base still holds, since I am not changing which class the editor is registered against.

A test should check, for each editor, that the factory's Instance is non-null and is the same object across accesses. It should also check that its FInstanceTypeHandle equals the TypeHandle of the enclosing editor type. A registration-level check should confirm that running Register still maps each component class to the same editor type as before. That covers the form, form styler, custom form fill and form shadow pairings.